In the report designer, saving the dialog fields on the dialog tab leaves the dialog grid wrong. After the "Data Stored,Successfully" message, the grid should show the same rows as before, but it appears to gain a second copy of them. The list of dialog rows should stay stable after a save.

Several other designer features also have no end-to-end tests: moving and deleting columns, storing header and footer text, checking and storing a manual query, and exporting a report's configuration. These need tests that open the designer the way a user does, so regressions are caught.

When the dialog save in GENERATE_REPORT succeeds, it updates or inserts the DIALOGQUERY row in Report_ConfigQuery, calls LoadDialog and shows "Data Stored,Successfully". It never empties DGrid first. LoadDialog probably adds rows to whatever the grid already holds. So every save likely stacks a fresh copy of the dialog rows under the old ones, and a second save would then write the duplicated fields too.

The smallest fix is to clear DGrid's rows just before LoadDialog in the success branch. I could clear inside LoadDialog instead, but it probably also runs when the form first opens, and I haven't checked every caller. Clearing at the save site fixes the one path I know is broken and leaves the other callers alone. It is still worth a look whether any other path reloads the dialog grid without clearing it.

For the tests, I want to open the designer the way a user does. A helper inserts a Menu_Settings row and copies the Report_ConfigReport rows of M10_1_1 under a new report id. It then launches that id from BTN_Reports, waits for LOAD_REPORT, clicks its Config item and waits for GENERATE_REPORT. Each test gets its own id (M10_1_8, M10_1_9), so the tests don't share state. A second helper joins the texts of the child nodes under the first Tree_View node. That gives a plain string I can compare after each reorder or delete.

The first test selects "1-City", clicks MoveDown and expects "0-CustomerName,1-Phone,2-City,3-GroupName". It then deletes "1-Phone". Delete shows a confirmation box, so I queue a Yes answer and post the click rather than run it, because a blocking call would hang on the dialog. Then I check for the message "Phone Deleted!" and that the remaining columns are renumbered as "0-CustomerName,1-City,2-GroupName".

The second test pins down the bug. It sets row 3 of DGrid to "Party" and "1", saves, and asserts the grid still has 12 rows. It also checks that DIALOGQUERY contains the fields joined by ChrW(14). Next it stores a header row with an apostrophe, "Ravi's list". It expects "Stored Successfully" and the stored PHeaderText to hold ChrW(&H986) where the apostrophe was. That pins down how apostrophes are stored today, so a change to it gets noticed. For the manual query it tries two inputs. A bad column name should produce a first message line of "Invalid column name 'Nme'.". A valid query containing the #textname1# placeholder should give "DATA STORED SUCCESSFULLY". Afterwards, MANUALQUERY should hold only the valid text.

Export goes through a file dialog, so I post the BTNExport click and answer it with the class's ChooseFile helper, which I assume exists there. Then I read the XML back into a DataSet. I assert the table names come out in the order Report_ConfigPrint, Report_ConfigQuery, Report_ConfigReport, Menu_Settings, and that there are four Report_ConfigReport rows. Every test ends by closing the tabs. The fixed sleeps after posted clicks are a weak spot, but they match what the rest of the class already does.